The custom cell painting for the athletes and devices grids is hard to read and easy to break. The brush names say the opposite of what the brushes hold: the one called backColorBrush carries the grid colour, and the one called forecolorBrush carries the cell's back colour. Each handler also builds a header rectangle that nothing uses, keeps a throwaway resource-manager variable, and casts device fields that need no cast. The device sort lambda has oddly named parameters. Please tidy this code so the names match their roles and the dead code is gone, with painting unchanged.

Both CellPainting handlers follow the same nested pattern. The outer brush is built from the grid's GridColor, the middle brush from e.CellStyle.BackColor, and a Pen for grid lines is made from the outer brush. The cell is then filled with the middle brush. The outer brush is named backColorBrush and the middle one forecolorBrush, so the fill call reads as if it paints with a foreground colour, and the pen reads as if it draws in the back colour. Neither is true. Anyone adjusting the highlight colour, which the comment says must show through via the cell style's back colour, could easily reach for the wrong brush.

I'll rename the brushes by what they hold. The grid-colour brush becomes gridBrush and feeds the pen. The cell-style brush becomes backColorBrush and is used for FillRectangle. The pen keeps the same source colour and the fill keeps the same source colour, so the output is identical. I'm renaming rather than swapping the brushes' contents, because the colours are already right. Only the labels are wrong.

The HeaderRect local is computed in both handlers from CellBounds with a 1-pixel offset and a 4-pixel shrink, and then never read. I'll delete it in both places instead of trying to find a use for it, since guessing at intended header behaviour would change the drawing. In the athletes handler, res_man is just an alias for Properties.Resources.ResourceManager, used once for GetObject("account_grey"). Inlining it removes a line without touching the using block that disposes the new bitmap. That bitmap is still a fresh object per paint, so disposal stays correct.

In the devices handler, the serial and default user are cast to String before DrawString. The members on MyModel.Devices entries are probably already strings, which makes the casts noise. I still need to confirm their declared types. If either is declared as object, dropping the cast won't compile, because DrawString has no object overload, so the build itself checks this. The drawing offsets, x = 60, and the Height / 4 arithmetic stay as they are. The row lookup by e.RowIndex into MyModel.Devices is also untouched, so the alignment described in the comments is unaffected.

The sort lambda in the other view file names its parameters d1 and s2. The s2 looks like a leftover and makes the comparison read asymmetrically. I'll rename it to d2 so both sides read as devices. The comparison on SerialNumber is unchanged, so the ordering is the same.

All of this is meant to be behaviour-neutral, so what a test should pin down is that nothing visible moves. A rendering check for each grid would compare the pixels of a painted cell before and after: the fill in the cell style's back colour, the icon placement, and the two text lines for devices. If that's impractical for WinForms painting, I'd at least verify two things by hand. First, a selected athlete row still shows its highlight through the custom fill. Second, the devices list still appears sorted by serial number, with serial and default user on their two lines.